The cylinder fuel compensation window puts the four input points and the eight per-cylinder trims into one grid. That grid draws its own headers, hides its row headers and shifts every cylinder index by one. It looks and behaves unlike the other table windows. Several forms (cylinder fuel, fuel angle, peak and hold, basic, factors, secondary tables) also force an Arial 8 font at load and hand-label their grid rows and columns. The input points should sit apart from the cylinder trims, and these windows should share the project's common grid look instead of each styling itself.

Today SetupFrame in frmCylinderFuel builds one Grid with nine columns. Column 0 holds the input points, 70 wide. Columns 1 to 8 are the cylinders, each 56 wide and headed "Cyl n (%)", with row headers hidden. LoadValues sets the column 0 header to the selected entry of cylinderCompFuelTypeArray. It then fills each cylinder cell from cylinderCompFuelValueArray(row, col - 1). Grid_CellEndEdit branches on e.ColumnIndex. Column 0 writes the input array through DisplayToInput. Any other column is clamped to 0..200 and written at column index minus one. enableCylinderComp greys out columns where col > numberOfCoilsAndInjectors. The form also sets its own Arial font on load.

The trouble is that two kinds of data share one table. The input points are an axis, not trims, but they get the same editing path. Every cylinder lookup carries a -1 offset, and the hand-written headers and font make this window unlike the others. The other forms in this pass show the direction. The fuel angle grid drops its RPM row, sets MyUnitFlag and MyTypeFlag, and lets the grid supply its column headers. Peak and hold and basic stop setting header text, and peak and hold's comment says the injectors are "numbered by the grid". So the grid control probably labels itself, and the per-form labelling and the Me.Font line should go everywhere.

I'll give the input points a separate one-column InputGrid with four rows, width 70. Grid becomes eight columns at 52 each, all not sortable. The cylinder index and the grid column are then the same number. LoadValues fills InputGrid column 0 and reads cylinderCompFuelValueArray(row, col) directly. enableCylinderComp loops 0 to 7, and the test becomes col >= numberOfCoilsAndInjectors, which disables the same cylinders as before. I could keep one grid and just drop the manual headers. But the offset arithmetic and the column-0 branch in the edit handler would stay, so splitting is cleaner.

The edit handling splits the same way. A new InputGrid_CellEndEdit parses column 0 of the edited row, falls back to 0 if the value won't convert, and writes the input array through DisplayToInput. Grid_CellEndEdit loses its branch: it always clamps to 0..200 and writes at e.ColumnIndex. Both handlers reload and call frmEthernet.WriteCylinderComp as before. The input points stay unclamped, as they were. I'm dropping the column header that showed the fuel type name. Whether InputGrid shows a suitable heading, and whether its row headers line up with Grid's, still needs a look in the designer and in the grid control.

Beyond this file, the same cleanup goes into frmFuelAngle, frmPeakAndHold, frmBasic, frmFactors and frmSecondaryTables. In frmFuelAngle that means one angle row at ANGLE_ROW 0 and no RPM row. Without the Me.Font lines these forms take whatever font the designer or the shared grid gives them. I should check that nothing else expected the 8-point Arial, such as saved column widths. Other code that reaches Grid by column index on this form, or on the fuel angle form by row, probably needs checking for the old offsets.

A test should pin down a few things. Editing Grid column 0, row r writes cylinderCompFuelValueArray(r, 0), and values above 200 or below 0 are clamped. Editing InputGrid row r writes only cylinderCompFuelInputArray(r) and leaves the trims alone. A non-numeric entry in either grid becomes 0. With numberOfCoilsAndInjectors set to n, exactly columns n through 7 are read-only and grey. After LoadValues, both grids hold the formatted values in the same positions as the engine data.